Two gamble-round tests, the "angel" red/black double and the "gnome" five-card risk round, loop until a win or a take happens. If the game never produces that outcome, the test spins forever and hangs the suite. It should fail quickly instead.

Each of these tests runs an open-ended for loop. The angel test spins with LineTwoWin, doubles via the red button and stops once Round.IsDoubleWin is true. The gnome test spins, clicks DoubleButton and picks from the FiveCardsRiskController cards until taken is true. The only way out of either loop is the desired result. A regression in the double logic, or a server stub that never returns a win, would therefore make the run hang rather than report a failure, and a hang is much harder to diagnose.

I want to keep the retry behaviour, since the outcome is random, but cap the number of attempts. I'll carry an attempt counter alongside the flag in a tuple deconstruction inside the for header and assert tries < 10 at the top of each iteration. That turns a stuck loop into a clear assertion failure. Ten tries should be plenty for a roughly fifty-fifty gamble, so a normal run almost never trips the cap. Nothing else in the loop bodies needs to change.